The free action points tab in the Activity panel reads its state from the buy-action data instead of the activity's own record (user_activity_action). It also borrows the buy-action tip's cells and claim flow, and after every claim it sends a second request for the action data. The tab should show each time window's state from the activity record, with points from the action table in baseInit. Claiming a window, or claiming it late for spar, should go through the activity's own cell and redraw the tab from the reply, so the tab and the activity record stay in step.

Today setData builds listAction from the "cost" field of the action table (Base_actionGet over DataPort.BaseInit.actionPro), but it takes the status array from DataPort.actionGet.userActivityAction. The cells are UserBuyActionCell, the cell of the buy-action tip, and their OnClickCell goes to a handler here. For status 0 it calls ActionGet.getActionAwards. For status 1 it asks for confirmation with Language 42003 and then calls ActionGet.repick. In both cases it shows the award list, then Refresh calls ActionGet.getActionData and draws again. So the activity tab depends on the buy-action port and its cell, and every claim costs an extra round trip.

I want the tab to use the activity's own cell, ActivityCellAction, which already does the claim and hands the reply to its callBack as JsonData. Its setData currently takes a UserActivityAction. I am changing it to take UserActionGet so the list this panel builds can be passed straight in along with the index. The status now comes from DataPort.activity.userActivityAction.status. The panel only wires callBack to a handler that calls setData again. I prefer this over keeping the click logic here and just switching the data source, because it would leave two places that know the claim calls. Since the reply carries the record, the separate getActionData refresh is no longer needed.

The reply can arrive after the panel is gone, so the handler checks this != null before drawing, as the old Refresh did. There are two things I still need to look at. One is that whatever handles the claim reply really stores the record into DataPort.activity before the callBack runs, or the redraw shows the old state. The other is that the spar confirmation and the award display, which this panel used to do, now happen in ActivityCellAction. The loop still hides any cell past listAction.Count. With the click code gone, System is no longer needed.

A test should open the tab with a record holding windows in state 0 and state 1. It should claim each one and check that each cell's state afterwards comes from DataPort.activity, and that no ActionGet.getActionData request is sent. It should also close the panel before a reply arrives and check that nothing throws.